The graph control misbehaves in four ways. Changing PageBreakInterval recounts the pages, but the data arrays stay the same size and the current page's first item does not move, so the view can show a stale or out-of-range page. Printing into a given location and size computes the plot area from the synchronised margins even when UsePrintSettings places it with the print margins. Minimizing the form fails when the display bitmap is rebuilt, and each rebuild leaks the old bitmap. Printed label heights come from the print fonts even when the screen fonts draw them.

Right now the PageBreakInterval setter stores the new interval, recomputes _pageCount from _lastItemIndex + 1, and redraws. That is all it does. The arrays were sized for the old interval, and the current page's first item is left alone. A larger interval can leave _dataArrayLen shorter than a full page past the last item. A larger interval can leave _currentPageNumber past the new page count. I will call dataArrayExpand in a loop until _dataArrayLen reaches _lastItemIndex + _pageBreakInterval, then call MovePage(_currentPageNumber, false), and only after that draw. Expanding first matters because MovePage should work on arrays that already fit. I expect MovePage clamps an out-of-range page to the last page, but I still need to confirm that. The false argument keeps it from drawing, so the single drawGraphDisplayPanel at the end does the redraw.

In the print method that takes a location and size, _plotAreaWidth_p and _plotAreaHeight_p subtract the _printSettings_sync margins every time. drawGraph, however, takes plotAreaLeft and plotAreaTop from _printSettings when _usePrintSettings is true. So the plot's size comes from one set of margins and its position from another, and the plot area can spill past the print area. The fix is to pick the margins object once, _printSettings or _printSettings_sync depending on _usePrintSettings, and take both dimensions from it. That keeps size and placement consistent. I will make the same change in the sibling edition's two print overloads.

displayPanelInitialize builds a new Bitmap at the panel's Width and Height. When the form is minimized, either of those can be zero, and a Bitmap cannot be created at that size. So in that case I return early and leave the old bitmap and plot sizes as they are; the next real resize rebuilds them. On a normal rebuild, the previous Graphics and Bitmap are never disposed. I will dispose the old Graphics before creating the new one. I will dispose the old bitmap only after _displayPanel.Image points at the new one, so the panel never holds an image that has already been disposed.

In drawGraph's print branch, _valueLabelFontHeight and _itemLabelFontHeight are always measured from the _printSettings fonts. When UsePrintSettings is false, the labels are drawn in the screen fonts, so the spacing is wrong. I will move both measurements inside the _usePrintSettings branch. Otherwise the heights already in those fields stay; they are probably set from the screen fonts in the screen path, and I should check where they are assigned. One thing to watch is that the print path overwrites these shared fields. A screen redraw afterwards needs to restore them, which is worth checking as well.

All four fixes need to go into both editions of the control. The setter comment and the margin comments should also be updated, since they currently describe the old behaviour as intended.

Tests should cover these cases:
- With 250 items on the last of 3 pages at interval 100, raising the interval to 250 drops the page count to 1, and the control shows that page without error.
- After an interval change, the arrays hold at least _lastItemIndex + interval slots.
- Resizing the display panel to zero height does not throw and keeps the existing Image.
- Printing into a given size with UsePrintSettings true and asymmetric print margins gives a plot width equal to that size minus the print-settings margins.